The working window has three small but visible bugs. A query editor opened against an Oracle connection gets T-SQL/MSSQL syntax highlighting instead of Oracle SQL. The sites tree view builds its column headers against the profiles tree's column collection instead of its own. The block that walks the sites after the `undefined` check runs in the wrong case, because the condition is inverted. I want Oracle editors highlighted as Oracle SQL, the sites columns owned by the sites tree, and the site loop to run only when `undefined` is set.

When the connection dictionary's "PROVIDER" entry contains "ORACLE", the code calls `shtb.SetSyntax` with `SyntaxEnum.TSQL_MSSQL`. That is probably the same value the else branch uses for other providers, which makes the Oracle test pointless. The `SyntaxHighlightingTextBox.SyntaxEnum` has a `SQL_ORACLE` member, and that is the value this branch should pass. The else branch stays as it is.

In the sites setup, `sitesTreeView.Nodes.Columns` gets its name, and three `BLEItemTreeNodeColumnHeader` instances are added to it: name, description and is-NT-group. Each header, though, is constructed with `profilesTreeView.Nodes.Columns` as its parent collection. This looks like copy-paste from the profiles setup. The headers end up attached to one collection while claiming to belong to the other, so resizing or layout driven from the parent could act on the wrong tree. Passing `sitesTreeView.Nodes.Columns` keeps ownership consistent. The fonts and widths (300, 350, 350) stay the same.

Later, the loop that sets `undefined` breaks out early, and then the check reads `undefined == false` before iterating `this.ble.Sites`. The name suggests the site pass is meant to handle the undefined case, so the condition should be `if (undefined)`. I still need to read the loop body to confirm that handling the undefined state really is its intent, and not something that only fits when the state is defined.

To test this: an Oracle provider string should select `SQL_ORACLE`, and a non-Oracle string should keep the existing syntax. Each sites column header should report the sites collection as its parent. The site loop should run only when `undefined` is true.